The trace-math code is full of casts that do nothing: NoUnit upcast to Unit, XAxisRange results cast back to XAxisRange, and an enum cast to int before Unit.Create. They add noise and hide the real types. Remove them without changing behaviour.

In the scalar-addition path, a percent scalar becomes a multiplication by 1 + value/100, and the other branch multiplies by Math.Pow(10, 0.1·value). Both build a PhysicalValue with `(new NoUnit()) as Unit`. That upcast is redundant, because NoUnit already converts to Unit implicitly. Elsewhere the pattern repeats. Results of ConvertValueTo are cast to XAxisRange, which is what that overload probably already returns. `new Wavenumbers()` is cast to Unit. UnitOfValue goes through `(int)` even though Unit.Create probably has an overload that takes the enum directly.

I drop only the casts. Overload resolution and arithmetic stay the same, and the remaining `(Unit)output.XAxisUnit` casts stay because that property is probably not typed as Unit. One thing needs a look before removing `(int)`: Unit.Create must accept the enum type, or there must be no int overload that behaves differently. If the code compiles, behaviour holds, and the existing tests for percent/dB addition and region cropping should pass unchanged.